The ROI summary tab builder has eight near-identical blocks, one each for labor, productivity, facility, maintenance, safety, inventory, investment and lease. Each block adds an optional note control and names its local variable `PideaNote`. The name has nothing to do with what the variable holds, and it makes the code harder to read and search. I want the local renamed to something plain and descriptive in all eight places. Behaviour, layout and the order in which controls are added to the summary tab must stay exactly as they are. This is a readability cleanup only.

Each summary section follows the same pattern. It builds a summary control and advances `SummaryPos.Y`, and several sections also add to `AnnualSavings` or set `NetInvestmentIncrease`. Then, if the matching `vehicle.customROI.<Section>.Detail.UseNoteInSummary` is true, it creates a `ucNote`, sets its `Location` to `SummaryPos`, adds the return value of `AddNote(...Detail.Note)` to `SummaryPos.Y`, and adds the control to `tabRoiSummary.Controls`. The local holding that `ucNote` is called `PideaNote` in every section. It is unclear what "Pidea" refers to, and nothing nearby explains it. A reader naturally wonders whether it points to some other concept, but it is just the note control.

The fix is to rename the local to `note` in all eight blocks: labor, productivity, facility, maintenance, safety, inventory, investment and lease. `note` matches the type `ucNote` and the property it reads, `Detail.Note`. It is also short and stays unambiguous, because each use is confined to its own `if` block. The variable is declared inside the braces of each `if`, so the same name can be reused in every block without any clash. I still need to check that no enclosing method has a parameter or earlier local called `note`. If one did, the compiler would reject the reuse inside the nested scope. I don't expect one, since each method's visible body only touches the summary control, `SummaryPos`, the savings fields, `vehicle` and `tabRoiSummary`, but I'll confirm when I compile.

The eight blocks are obviously duplicated, and I could pull them into one helper that takes the `Detail` object and adds the note. I'm deliberately not doing that here. The task is a naming cleanup, and mixing in a structural change would make it harder to confirm that nothing else moved. A rename keeps every statement in the same order. The location is still assigned before `AddNote` runs, the Y offset is still advanced by `AddNote`'s return value, and the control is still added to `tabRoiSummary.Controls` last. Extracting a helper is a reasonable follow-up, and it will be easier once the variable name already means something.

There are no edge cases in behaviour. The rename touches only a local name, so the compiled logic is the same. The things to watch for are mechanical. Every occurrence in a block must be renamed together, so there is no stray `PideaNote` reference that fails to compile. No other section's summary variable should be touched. The per-section `Detail.Note` argument must stay tied to its own section, so a slip doesn't make the productivity block read the labor note, for example. Since the blocks are nearly identical, a careless find-and-replace across methods is the main risk, so I'll check each `vehicle.customROI.X` path after editing.

Nothing outside these methods should need to change, because the variable is local. A project-wide search for `PideaNote` is still worth doing, in case the same name shows up in other summary or note-building code that would benefit from the same cleanup. Those spots can be handled separately.

For verification, a build is the first check. Beyond that, a test or manual run should pin down that for each section with `UseNoteInSummary` enabled, a `ucNote` appears at the expected position below that section's summary. `SummaryPos.Y` should grow by the note's height, and sections with the flag off should add no note. Comparing control count and positions on `tabRoiSummary` before and after the rename would show that layout is unchanged.